This boss script won't compile against the current enum definitions. It still refers to PlayerState.BOSS_RECAP, AchievementTypes.destroy and SOLRALIOUpgradeStoreCharacterMask.kAPRIL. Point those references at the names the enums use now, so the project builds and the recap check, pod-kill achievement and April challenge progress keep working.

In Update, the script returns early during the boss recap by checking playerEngine.GetState() against PlayerState.BOSS_RECAP. When a Kraang pod is destroyed, it notifies AchievementManager with AchievementTypes.destroy. If ChallengingCharacter equals SOLRALIOUpgradeStoreCharacterMask.kAPRIL, it also notifies "bossApril". Other scripts now use PlayerController.States, SOLRALIOUpgradeStoreCharacterMask.April and members such as AchievementTypes.Distance. So these old identifiers probably no longer resolve, and the file breaks the build.

I'll swap in PlayerController.States.BOSS_RECAP, AchievementTypes.Defeat and SOLRALIOUpgradeStoreCharacterMask.April, and leave the surrounding logic alone. Defeat looks like the right type for kill notifications, but I still need to check that the "kraangPod" and "bossApril" achievements are registered under it. If they aren't, the notifications silently do nothing. I also want to confirm the BOSS_RECAP value returned by GetState matches the new enum member.

A test should cover three things. Update stops while in the recap state. A pod kill advances "kraangPod". The April challenge additionally advances "bossApril". Any other challenger should not advance it.